The admin content edit form builds its HTML by inserting stored field values straight into the markup. When a saved value contains an apostrophe, a double quote, an ampersand or angle brackets, the form comes out wrong. Input boxes show cut-off values, textarea content can close the tag early, dropdown, radio and checkbox options lose their labels or their selected state, and the keyword/URL button's click script stops working. Every stored value should appear in the form exactly as it was saved, so that opening a record and saving it again never changes or loses its content.

The form generator takes each field's stored value from `ht[af.FieldName]` and drops it into interpolated strings. The general `value` goes into single-quoted attributes. Attachment-style inputs get `Revert_Attachment(...)` in `value='...'`. The rich-text case puts `RevertDownFiles(...)` between `<textarea>` tags. Option lists from `af.OptionList` become both the `value` attribute and the visible label of options, radios and checkboxes. None of this is escaped. A single apostrophe ends the attribute early, and `</textarea>` or `<` in editor content is read as markup. The title field's button is worse off: `CommonIntroduce` sits inside a JavaScript single-quoted string inside a double-quoted `onClick` attribute, and `GapYear` is written as a bare JavaScript argument.

For the plain HTML contexts I'll apply `HttpUtility.HtmlEncode` where each value is inserted. In .NET that encodes `'`, `"`, `<`, `>` and `&`, which covers both the single-quoted attributes and the textarea body. The browser decodes the entities, so the inputs and the editor that `createEditor` attaches to the textarea still receive the original text. Encoding once, when `value` is computed, handles every case that reads `value`. The attachment and editor paths call their own revert helpers, so I'll wrap the helper results there rather than encode earlier. That way the helpers still see raw stored text.

Option lists need care. `value == item` picks the selected entry, and the checkbox case uses `("," + value + ",").IndexOf("," + item + ",")`. Once `value` is encoded, `item` has to be encoded as well or the comparison breaks for anything containing `&` or quotes. Encoding `item` as soon as it is trimmed keeps both sides in the same form, and the label and attribute need it encoded anyway. One thing stays as before: a value that itself contains a comma would still split wrongly in the checkbox match.

The onClick button has two layers. The browser first decodes the attribute, then parses the result as JavaScript. So `CommonIntroduce` needs `JavaScriptStringEncode` first and `HtmlAttributeEncode` on top of that. I'll put this in a small private helper, because HtmlEncode alone would be undone by attribute decoding before the script runs. `GapYear` is an unquoted argument. If it parses as a number with `NumberStyles.Float` and the invariant culture, I'll pass it through unchanged. If it is empty, it also stays as it is today, giving the same empty argument slot as when the key is missing. Anything else gets quoted as a string through the same two-layer encoding, so junk can't end the call. I'd rather not silently drop or zero a non-numeric value. Passing it as a string lets `focusWords` handle it as it does now.

Other changes are the `using System.Web;` and `using System.Globalization;` directives. I also still need to check that the project references System.Web, since `HttpUtility` comes from there. The rest of the generated page, past these field cases, should get a look for other raw interpolations, but this change stays with the field rendering and the button.

A test should render a record whose text field holds `it's "x" <b>&`, check the attribute value decodes back to exactly that, and confirm a textarea value containing `</textarea>` stays inside the element. It should also check that a select or radio option containing `&` or an apostrophe is still marked selected or checked when it matches the stored value. For the button it should check that `CommonIntroduce` with a quote and a newline yields a well-formed handler, and that `GapYear` of `3`, empty, and `abc` renders as a bare number, an empty argument, and a quoted string respectively.